Several problems in the data and image viewers need fixing. When the data grid is sorted by clicking a column header, the current record and its index point at the wrong row. Searching within one chosen column fails when that column holds numbers. A filter row whose type is empty should produce no data and an error message, not something confusing. In the image viewer, Zoom to Fit in a view taller than the picture does not centre it correctly. Window zoom distorts the picture and breaks when the box is dragged from right to left. A plain click in window zoom should leave the view unchanged.

The record getters in the data control both take `this.CurrentRow.Index` and use it as a position in the page table that is bound as `grdData.DataSource`. That only holds while the grid shows rows in table order. Once the user sorts by a header, the grid's row order is the sort order of the view, so `CurrentDataRow` hands back whatever table row happens to sit at that position. `CurrentDataRowIndex` reports a position that names a different record. The grid row already knows its record through `DataBoundItem`, which is a `DataRowView`. So I take `.Row` from it, and I get the index with `Rows.IndexOf` on the page table. I keep the meaning "index within the current page" and just make it correct. For the test, I sort `Parts(5)` by `Len` descending, select grid row 1, and check the code, the page index, and the first item in `lstData`, since the list view reflects the current record.

Single-column search builds a `like` filter on the raw column name. A `REAL` column cannot take `like` that way. Wrapping the column in `Convert(..., 'System.String')` lets numeric and date columns be matched as text. That is smaller than branching on column type, and the existing escaping of keys stays as it is. I'll add a case to the search test where the key is "4" in column 3 and only "C2" is expected to remain.

For filters, I add a row with id 7 and a NULL type. The expectation is that `GetComResDataFilter(10, 7, out error)` returns null and sets a non-empty error, unlike the unknown id 99, which returns the resource unfiltered. The handling of a NULL type in the modal code still needs a look to make sure it reports this rather than throwing or falling through.

Zoom to Fit in the image control computes the taller source rectangle with `m_ImageSize.Width / ratio[1]`. It uses a positive y offset, so the picture is both mis-sized and shifted the wrong way. The height has to come from the view's aspect, `ratio[0]`. The offset has to be negative so the picture sits in the middle. In a 200x400 view with a 100x100 picture, red should appear from about y 100 to 300 and not above.

Window zoom has three faults. It reads `lastRect.Width` and `Height` directly, and these are negative when the drag goes up or left, so I normalize the rectangle first. It heightens the box with `width / ratio[1]`, which merely restores the box's own aspect instead of the source aspect. It also applies a zero-sized box on a bare click, so I only update `m_ImageRect` when both sizes are positive. The location `pt` is built from `startLocation`, and for a backward drag that must be the top-left corner too. I probably need to confirm that the mouse handlers set it that way.

For the test, I need a way to drive `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, so I add a small reflective `Mouse` helper next to `ItemClicked`. The scenario uses a 400x200 view and a picture with four coloured quadrants. A click at the centre keeps the fit view, with red starting near x 100. A 200x50 box at (100, 50), dragged forwards and then backwards, should show all four quadrants at the view's corners. While here, I also dispose the modal dialogs after `ShowDialog`, which is independent but cheap.